When the number of seeds is not a multiple of nine, the last joypot lines never get filled. With 20 seeds, for example, lines 18 and 19 stay empty because the page request chain stops one page early. All seed lines should be populated from the server's paged joypot info, including a partial final page. Filling that page must not go past the end of the line array.

The joypot info response handler chains page requests. After each successful page it compares the page number with maxPage − 1, where maxPage is GetSeedDataCount() / 9. Integer division rounds down, so with 20 seeds maxPage is 2. Page 1 is then treated as the last page, and page 2, which would hold lines 18 and 19, is never requested. I'll change this to a ceiling division, (count + 8) / 9. A count that is an exact multiple of nine gives the same page count as before. Any leftover gets one more page.

Once that partial page is requested, the case 20059 loop writes nine lines starting at 9·Page into JoySys.mLines. On the last page that would index past the end of the array. I'll add a bound to the loop condition so it stops at mLines.Length. That makes the loop end at the last real line, whatever JoypotData holds for the unused slots.

I'm assuming mLines.Length equals the seed count; that needs a check. A test should use 20 seeds and confirm that pages 0, 1 and 2 are requested and lines 18 and 19 are filled with no out-of-range access. It should also use 18 seeds to confirm exactly two pages, and check that the featured, time and care-date requests still follow the final page.